Objects drawn through this renderable base always come out untinted because the effect colour is forced to white before drawing, so whatever colour the object carries is ignored. Objects should draw in their own colour, and shared effects should still be left white afterwards.

Right now Render picks Effect or falls back to manager.Solid, copies HighlightLevel across, and then sets effect.Color to uint.MaxValue, which is opaque white, before handing the effect and vertex buffer to the driver. The object's Color is never read, so every tint is lost. The fix is to assign Color.Value to the effect colour instead. I keep the white reset after drawing, because the effect is often the shared Solid one and the next object would otherwise inherit this tint. The doc comment changes to say it draws with the object's colour and then resets. I still need to check that Color.Value is always available here and cannot throw when no colour has been set.

The MonoGame BasicEffect wrapper only stores HighlightLevel, so it needs a Color override that turns the packed value into DiffuseColor and Alpha. Red is the low byte and alpha the high byte, with RGB premultiplied by alpha to match the custom effect. A test should check that a non-white object passes its colour to the driver and that the effect reads white again after Render.